The price-list import's rounding step refers to rounding choices by names that the TipoArrotondamento enumeration does not define, so the code cannot build. The user's rounding choice should still reach the rounding call correctly: truncation ("per difetto") and half-up ("semi") each map to their intended mode.

Right now the import starts `tipoArrotondamento` at 0 (the UpAndDown default). It sets 2 when `arrotondamento` equals `TipoArrotondamento.SemiRanking` and 1 when it equals `TipoArrotondamento.Up`. The enumeration defines No, Round, AverageCurrency, AverageCurrencyHigher, Euro, Cambio and Riga, and has neither of those names, so the comparisons fail to compile. Its documentation says Round truncates (1, "per difetto" in the price-list import) and AverageCurrency rounds half up (2, "semi"). So I compare against AverageCurrency for 2 and Round for 1, and keep the existing comments and numeric codes.

I match by meaning, not by casting the enum to an int. The codes happen to line up for 1 and 2, but the other members (No, AverageCurrencyHigher, Euro, Cambio, Riga) must still fall through to 0, and a cast would send values like 3 to 6 to the rounding call. Other places that used old names such as Vicino or Undefined already use AverageCurrency and No. A test should check that Round gives 1, AverageCurrency gives 2, and No or any other member gives 0.